Two of the socket classes in the SMP layer each carry their own identical copy of the send-once query and the all-address member search. The base-class comment names these senders as USB and TCP. A fix to the timeout or search logic then has to be made twice, and the copies can drift apart. Keep the current behaviour exactly, but hold it in one shared place.

Today each of these two socket classes overrides QueryCommand and SearchMembers with the same bodies. The query sends the request once and polls Receive every millisecond for up to max(request.Processing, 1000) ms. It returns the first response that request.CanTrigger accepts and sets response to null on timeout. The search sends the command to every address from 0 to byte.MaxValue, collects the distinct response addresses for one second, sorts them and returns them as an array. Both bodies depend only on members that already live in the shared base class: Send, Receive, SendRequest and ReceiveResponse. So I move them into that class as protected helpers, QueryOnce and SearchAll, and keep the overrides as one-line forwards. I do not change the base defaults themselves, because other sockets probably query differently, for example with retries. That needs a look before anything broader.

The bodies move verbatim, so timeouts, sleeps, de-duplication and ordering stay identical. In the helpers I write the generic List fully qualified rather than adding a using. The derived files can then drop the now-unused System.Collections.Generic import. One file also loses System, since nothing else there uses it. The existing query and search tests should still pass unchanged.